When I copy a whole goods item onto another item in the Dovoz CP form, the source item ends up with the wrong number. It looks like it has been renumbered to the target's position. Copying should leave the source item's own object and G01 untouched.

Today the copy takes dovoz.G[idx - 1] by reference. It removes the item at IndexPoložkyZboží, inserts that same object there, and then sets G01 to the new 1-based position. Because the source slot and the target slot now hold one shared object, setting G01 also renumbers the source item. The comment already admits the sharing lasts "until the re-parse below". By then the source's number is already wrong. The IndexPoložkyZboží == 0 early return is unaffected.

I could write a field-by-field clone of G, but that is fragile and easy to let drift from the data model. Instead I re-parse the whole document with Dovoz_CP.DovozCP.Parse(cis, dovoz.ToString()) and take G[idx - 1] from that. This gives a fully independent object, which costs little at this size. The same sharing bug is in the other Dovoz copy handler and in the FrmVyvoz one (which uses VyvozData.Parse with false), so those need the same fix. A test should copy item N onto item M and check that the source keeps G01 = N while the target gets M + 1's 1-based value. It should also check that later edits to the target leave the source unchanged.